In the service resolution code, three methods that resolve identities and actions from the enterprise service container store the result in a throwaway local, `retval`, and then return it on the next line. This adds noise without adding meaning. Tidy these spots so each returns the resolved value directly, with no change in behaviour.

The first method registers a type for a role under "Object_" plus the role name and then resolves it back as an IIdentity. The other two look up a RoleResolver in m_actions, keyed by "Action_" plus the role, and resolve specifiedRole.From, cast to U. One keys by role.ToString(), the other by role.Name. Each of the three assigns to a local `retval` that is used only on the following line. The temporary gives no debugging or naming benefit, so I fold each assignment into the return statement.

The semantics must stay exactly the same. The `as IIdentity` conversion still yields null when the type doesn't match. The explicit (U) cast still throws on a bad type. The null check on specifiedRole and the else branches stay untouched. Evaluation order doesn't change either, since the Resolve call is still made once, in the same place. No callers need updating. Existing tests for resolving identities and actions should pass unchanged. If any are missing, a test should pin down that a registered role resolves to the expected instance, and that an action resolves and casts correctly.